Once the generator has reached its nut limit, stopping it and starting it again only produces one nut before it halts. Each start should produce a full batch of Amount nuts, so a restarted generator behaves the same as a fresh one.

Right now the spawn count `_c` is reset only in the clearing method, the one that destroys everything tagged "NutParticle". `StartGenerator` resets `_limitAchieved` and `_running` but leaves `_c` alone. After a run reaches Amount, stopping with `StopGenerator` and starting again keeps the old count, so the loop spawns one nut, the limit check fires, and it ends. The comment next to the reset even describes this. I will reset `_c` in `StartGenerator`, next to the other state it resets. I won't put the reset in `StopGenerator`, because starting is where a new batch begins, and this covers every path into a new run. Starting while the loop is already running is fine: `StartGenerator` stops the named coroutine first, so only one loop ever sees the reset count. The reset in the clearing method becomes redundant. I'll keep it and update its comment.

The test should stop the generator, wait until no `NutParticle` children are left, then start again. After a short wait it should assert a full batch of two nuts rather than one, and that `PlayerLoop` recorded no exceptions.